The MQTT test monitor's default allowed TLS protocol set is wider than intended: besides TLS 1.1 and 1.2, it quietly lets in older protocols. The default should permit only TLS 1.1 and TLS 1.2, matching the SSL test monitor.

Right now DefaultSecureProtocolsSetting in the MQTT test monitor ORs SslProtocols.Default with Tls11 and Tls12. SslProtocols.Default is itself a combination of older protocols, so the resulting mask covers more than the two TLS versions the name and intent suggest. The SSL test monitor's matching constant has the same problem, and its doc comment even says so. The fix is to drop SslProtocols.Default from the mask in both places and leave Tls11 | Tls12. I'm not switching to SslProtocols.None, which would defer to the OS choice. That would change behaviour in a different direction than "TLS 1.1 and 1.2 only."

This only changes the default. Wherever the setting is overridden, probably by a capability, it should still win, though I want to check how the value is read. Connections to brokers that only speak older protocols will now fail by default, and that is the intended outcome. A test should check that the default mask equals exactly Tls11 | Tls12 and contains none of the bits that SslProtocols.Default contributes.